The salesperson sales-by-month test seeds invoices and a work order that carry only a salesperson, with no customer behind them. That no longer reflects valid data: every invoice and work order belongs to a customer. The test should set up realistic, consistent records so that it keeps passing and keeps checking the monthly totals.

Today the test creates an id with ContactsData.NewId("S") and inserts three invoices and one work order that set SalespersonId, Date and TotalInvoice but leave CustomerId empty. Two invoices are dated today, one is two years back, and the work order is dated today. If the database or the data layer requires invoices and work orders to point at an existing customer, probably through a foreign key, these inserts fail, or they leave orphan rows that the salesperson queries might skip. I can't be sure which happens without checking the schema, but the fix is the same either way: give the records a real owner.

The simplest fix is to insert a Customer in the same AddAsync call, ahead of the invoices. I'll give it the same id and a plain name, "Sales Customer", and set CustomerId on every invoice and on the work order. That needs the CalvaTra.DataModels.Contacts using. I'll reuse the salesperson id for the customer instead of generating a second id. The new geocoding test already shares one id across several contact kinds, so there is precedent. The amounts, dates and the GraphQL query stay exactly as they are, so the test still pins down that the invoice from two years ago falls outside the months that are returned and that work orders are counted separately.